The simulated GPS location provider misbehaves in two ways. Setting the map view's auto-pan mode during startup can happen off the UI thread, where the map control may reject it or crash. After the provider stops, its position timer keeps firing. Starting should be UI-safe, and stopping should halt simulated updates.

While starting, the simulator builds an initial Location from StartLongitude and StartLatitude. It then sets ApplicationManager.MainMapView.LocationDisplay.AutoPanMode directly, parsing the mode from ConfigManager.GPSSettings.AutoPanMode. Start is asynchronous and probably runs on a background thread, and touching a MapView property from there is a cross-thread UI access. I'll wrap just that assignment in Xamarin.Forms.Device.BeginInvokeOnMainThread. That is a fire-and-forget post, so startup won't block waiting on the UI, and the mode is applied a moment later. The Enum.Parse now runs on the main thread as well, so a bad config value would surface there rather than in the start path.

For stopping, OnStopAsync saves the last known position back into the simulator start settings, but it never stops _timer. Ticks can therefore keep producing positions after stop. I'll call _timer.Stop() first, before the saving logic. A test should check that no position updates arrive after stop, and that the auto-pan mode still ends up as configured.